The multiplier returned for a sale category such as cash or gems can come from a row that is out of its time window or above the player's level. It should come from an applicable row. Multipliers like "1.5" in the CSV also fail to parse on devices with comma-decimal locales, so those sales show no bonus.

The multiplier lookup walks activeSales and returns the IapMultiplier of the first row whose Category equals saleType. The comment says this row may differ from the one that made the sale active. So an expired, not-yet-started or level-gated row earlier in file order can supply the multiplier. Another row may be the one that is actually live. The fix is to apply the same gates here: TimeCheck on the row and player.Data.CurrentLevel >= MinLevel. Then the first matching row that is really applicable wins. I still need to confirm that those are exactly the checks used when deciding a sale is active. I keep file order as the tie-break instead of picking, say, the highest multiplier, so behaviour stays predictable for content authors.

Separately, ParseActiveSaleData uses float.TryParse with the current culture. On devices whose locale uses a comma decimal separator, "1.5" fails. That path logs to gtCrittercism and leaves iapMultiplier at 0. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, since the CSV is authored with dot decimals. Tests should cover two same-category rows where the first is expired or above the player's level; the second row's multiplier should be returned. They should also cover parsing "1.5" under a comma-decimal culture.